The paged query form's search misbehaves in two ways. First, the start, end and exit date pickers are always applied as filters, even when the user has unticked them, so there is no way to search without a date bound. An unticked picker should mean "no limit on this date". Second, when the back end cannot be reached, the search quietly fails and the user gets nothing useful. The user should see the actual error message in a warning dialog, and the form should carry on with an empty result instead of failing. The detail dialog opened from the results should also be released once it closes.

In the search handler, both the single-day and the range branches format every picker's value with the date format from StringTable.Get(2108506594). They pass those strings to LoadSingleDayResults or LoadRangeResults no matter whether the picker is checked. The checkbox on the picker therefore does nothing, and a search always carries a date window. The fix is to look at each picker's Checked property and pass string.Empty when it is unticked. I am assuming the back end treats an empty date as "no limit". That needs confirming against the URL building in the load methods. The caller should not drop the parameter entirely, because keeping the argument shape the same keeps the load methods unchanged.

The two methods that call new HttpRequester().Get(url) and split the response catch every exception and return null. That hides the reason for the failure, and anything that iterates the result will probably hit a null reference or simply show an empty grid with no explanation. I will catch the exception and show ex.Message in a MessageBox. The caption comes from StringTable.Get(2108520853), with OK and an exclamation icon. Then the method returns an empty array. I considered letting the exception bubble up to the handler's own catch, but that catch appears to swallow errors as well. Keeping the handling at the fetch site means both search modes report the failure the same way. Returning an empty array rather than null lets the existing row-filling code run unchanged and produce zero rows.

Separately, the DetailForm opened with ShowDialog is never disposed. Modal dialogs are not disposed automatically when they close, so I will call Dispose after ShowDialog returns. A using block would be tidier, but a direct call is enough here.

Tests need updating because the picker states now matter. The unticked cases (probably the -1 arguments in the test helper) must return everything for the trader. The cases that expect no rows have to get their emptiness from the account text or from ticked date bounds, not from dates on unticked pickers that are now ignored. A range search with unticked entry dates and a ticked exit window must return only closed trades. I will also point BackEndUrl at an unreachable address, capture the WebException message from HttpRequester directly, and assert that both search modes show exactly that text. The setting must be restored in a finally block.